The section-building code in the column converter is hard to read and its comments mislead. The start/end stage defaults have names that do not say which is which. Several count variables carry a string prefix, and one stage variable is named as if it held an intersection id. A comment about the HpOption lookup contradicts itself. A note about out-of-range tray types sits inside the wrong branch. Some leftover assignments are never read. I want the code to say plainly what it does, with the generated output kept exactly as it is today.

Today GetNStageESN fills two strings called sVar and sESN, and nothing about those names says which is which. The CA-STAGE1 code falls back to sESN when a section has no StartStage value, and the CA-STAGE2 code falls back to sVar for EndStage. The comments have to spell this out ("EndStage falls back to sVar, not to sESN") because the names do not. From the call order, the second argument is the end stage and the third is the start stage. I will rename them sEndStage and sStartStage and rewrite the comments in those terms. The two lookup blocks also reuse a variable called sIntersectionID, but it only ever holds a stage line or a stage value, so it becomes sStage.

The rest is the same kind of cleanup. sVariableListInternalsCount and sInternalsTypeLinesCount are ints, yet they carry the s prefix the file uses for strings, so they become iVariableListInternalsCount and iInternalsTypeLinesCount at every use. The packing lookup chain passes type1 by reference into the vendor, material and size calls. Naming it packType makes that chain readable. In the default pack-height block, sHeight holds the unit suffix " <17> <1> " rather than a height, so sHeightUnit fits better. `bval20 && bval21 != false` is just `bval20 && bval21`. Every one of these is a rename or an identity rewrite, so the output must not change.

The comments need real fixes. The HpOption comment says FindLineVal does not reset sValue, then adds "unless FindLineVal itself clears it". That is not a statement a reader can rely on. Before I replace it with "FindLineVal clears sValue, so a missing HpOption line gives the default", I need to open FindLineVal and confirm it empties sValue when the line is missing. If it does not, the comment has to describe that case instead, and it becomes a separate question. The note that a tray type outside 0 to 5 writes no CA-TRAYTYPE line and leaves itype at 0 now sits inside the branch that sets itype to 2, where it is wrong. It belongs after the closing brace of the tray-type selection.

Two dead stores go. After the diameter lookup, sBuff1 = sValue and stage8 = sUnit are preceded by a comment saying neither is read later and that the off-centre step reads the diameter again. I will check each of these two variables by hand, between that point and its next assignment, before deleting the stores. The same goes for stage5 = "27.6" in the default pack-height block, which becomes a direct sValue = "27.6". stage5 is assigned "1." before the diameter lookup, so that later use is probably safe. Still, the code between the two assignments needs a look to be sure nothing reads stage5 in between.

I am not touching behaviour that looks odd, such as the stage value being written with its quotes kept. This change is meant to be neutral, and mixing in a fix would hide a regression behind the renames. Since nothing outside this file changes, no callers need updating.

Tests should compare the generated output line for line against current output for a set of column files. One case needs a StartStage line with an empty value, so CA-STAGE1 takes the start stage from GetNStageESN. Another needs EndStage missing, so CA-STAGE2 takes the end stage; this proves the two defaults did not swap. Also cover: a section with no packed height, giving CA-PACK-HT = 27.6 <17> <1>; no HpOption line; a packing with a full type, vendor, material and size chain; and a tray type outside 0 to 5.